A plug-in build hands back only the "Settings" part of the rebuilt model as XML, so the caller gets neither the model itself nor its diagram. The plug-in should receive the whole model and diagram as one XML document with a predictable root.

Today HandlePlugBuild calls CreateModelXml(null) after a successful build and returns only the OuterXml of the node selected with "Settings". A failed build returns null and leaves aModel alone. Because "Settings" is a relative path evaluated on the document, it matches only a top-level element with that name. If the document is rooted elsewhere, the selection probably yields null and the OuterXml call fails. Even when it does match, everything outside that element is dropped. I will return the full document's OuterXml, so the caller gets Edsim/TWorkModel and Edsim/Diagram together. I prefer that to writing another SelectSingleNode path, which would still cut the output down to part of the document.

For that layout to hold, the diagram document built elsewhere should use "Edsim" as its root instead of "Edsim.Root". I am changing that at the same time. I still need to check that nothing else relies on the old root name or on receiving a bare Settings fragment. A test should run a successful plug build and confirm that the returned string parses with root Edsim and has TWorkModel and Diagram children. It should also confirm that a failed build still returns null and leaves aModel unchanged.